In the inspection rounds list, after the paged load triggered by scrolling to an edge runs, the scroll viewer is always moved to a computed offset. Some loads need to leave the scroll position untouched instead of jumping. Callers should be able to request "don't reposition" for a given load.

Right now the ScrollChanged handler reacts to two cases. The first is a downward change that reaches the bottom, where LoadCommand runs with "DOWN". The second is an upward change that lands at offset 0 while IsFirstPage is false, where LoadCommand runs with "UP". In both cases the handler then calls ScrollToVerticalOffset with ScrollableHeight multiplied by VerticalOffsetValue. VerticalOffsetValue is presumably set during the load as a fraction, but nothing lets a load say "keep the current position", so the view always jumps.

The smallest fix is a sentinel value. Adding a separate boolean would mean new state and binding plumbing, and 1234 can never be a valid fraction of the scrollable height. I guard both ScrollToVerticalOffset calls with CommonUtils.NearlyEqual(VerticalOffsetValue, 1234), which is consistent with the floating-point comparison the handler already does. Whatever sets VerticalOffsetValue still needs a look to make sure it assigns 1234 when no jump is wanted. A test should confirm that both directions skip the scroll on the sentinel and still scroll for normal fractions.